The setters for Dscr, WorkflowqueueId and DetailStatusCodeId on this workflow object don't behave as they should. They need to store the assigned value in the property's field and report the change under the property's name, as the other objects' setters do.

Each of the three setters calls SetFieldValue with the field name string first and the backing field last, for example SetFieldValue("Dscr", Value, m_Dscr). Elsewhere the helper is called with the backing field first, then the value, then the name, as in SetFieldValue(m_AssemblyClassNamespaceName, value, "AssemblyClassNamespaceName", True). So these calls have the first and last arguments swapped. For the Int32 properties, a string literal sits where a field of the value's type is expected, which probably stops the file from compiling. For Dscr, every argument is a String, so it probably compiles, but the value goes into a temporary instead of m_Dscr and the current field text is passed as the name.

The fix is to swap the arguments into the field, value, name order. I leave the optional trailing flag out, since these setters did not pass one. A test should set each property and read it back, and check that any change tracking the helper does records "Dscr", "WorkflowqueueId" and "DetailStatusCodeId" as the names. Other setters in this namespace probably need a look for the same swap.